Two lookup loaders, one for concrete mix designs and one for pump vehicles, name their local filter variable with stray numeric suffixes. That makes them read as if they differed from their sibling loaders. Give them one plain, consistent name, and keep the behavior exactly the same.

Each of these methods returns an empty DataTable when its table is missing, as reported by MelroliaSchemaProbeCache.TableExists. Otherwise it builds a SELECT against concrete_mix_design or pump_vehicle, splices in a local string that is always empty, and orders by name. The locals are called activeFilter2 and activeFilter3. The suffixes carry no meaning, because each variable is scoped to its own method, so the plain name activeFilter cannot clash. The numbering probably came from copying one loader into another, and it hints at a dependency that isn't there.

I'm only renaming the local in each method, declaration and use. I'm not removing the variable or adding a real active-row filter. That would change the results or require checking whether these tables have such a column, which is a separate question. The SQL text and the empty-table early return stay as they are. A test only needs to confirm that both loaders still return the same columns and rows in name order.